LevelManager keeps two pairs of saved-state fields that differ only by a trailing "2". That makes it hard to tell which pair the menu pause toggle uses and which the other pause logic uses, and easy to mix them up. The fields should be named for what they hold, with behaviour unchanged.

SwitchToMenuPause toggles in and out of GameMode.menuPause. When entering, it saves curMode into prevGameMode2 and Time.timeScale into prevTimeScale2, then sets timeScale to zero. When leaving, it restores both. A separate pair, prevGameMode and prevTimeScale, sits right beside them for some other mode switch. Only the trailing 2 tells them apart, so a reader has to trace usages to know which is which. Anyone touching pause code could write to the wrong pair and break resume. I'll rename the menu-pause pair to gameModeBeforeMenuPause and timeScaleBeforeMenuPause. I'll leave prevGameMode and prevTimeScale as they are, because their purpose isn't pinned down yet.

This is a pure rename of private fields, so no callers outside the class are affected. Other references inside LevelManager probably exist only in SwitchToMenuPause, but I'll search the file to be sure. A test should pause and then unpause from a non-default timeScale and mode. It should check that both values come back exactly, and that the other pair is untouched.